Two problems need fixing. First, the background sync call to the Fenmeto server can throw on its own thread, for example when the host is unreachable. Nothing catches that, so it can bring the application down. Second, WhatsApp phone numbers only get the "55" country code when the digit sequence "55" appears nowhere in the number. Local numbers such as ones with area code 55 or a "55" in the middle are therefore never prefixed, and the messages don't go through.

Today the sync thread builds a RestClient and RestRequest and executes the GET with no exception handling. An unhandled exception on a worker thread terminates the process, so the whole body needs a try/catch that logs the message with Debug.Print. While I'm in there, I'll stop assigning the captured outer `client`, `request` and `response` fields from the thread. They are probably shared with other code, so writing to them from a background thread is a race. I'll use locals instead, and drop the response since it isn't used. I still need to check whether anything else reads those fields after the sync starts.

For the phone number, the check `Contains("55")` matches anywhere in the string, which is wrong. I'll treat the number as already prefixed only if, after trimming a leading '+', it starts with "55" and is longer than 11 digits. A Brazilian local number with area code and a mobile nine digit is 11 digits, so anything at or under that length needs "55" added even when it starts with 55 (area code 55). Only the check ignores a leading '+'; it doesn't remove one. The loop just above probably already filters the number down to digits, which is worth confirming.

Tests should pin down these cases:
- an 11-digit number starting with 55 gets the prefix
- a 13-digit number starting with 55 doesn't
- a number with "55" in the middle gets the prefix
- a sync failure doesn't crash